In the placeholder test scene, the HUD's bomb, weapon and book buttons have no hit area, so a touch on one falls through to the world. The player then walks or fires at that spot. Tapping a HUD button should do neither, the same as the pause button already behaves.

In the placeholder HUD, the pause button gets a box collider on the HUD layer. The bomb, weapon and book buttons are only widgets. Touch input probably ray-casts against the HUD layer first, finds nothing over those buttons, and treats the tap as a world tap. The player then moves or shoots. I'll give each of the three buttons a HUD-layer box sized to its widget's width and height, matching what the pause button has. I'd rather fix the placeholders than special-case the input code, because the real HUD is likely built the same way, with colliders on the buttons.

The walls get the same treatment. They sit on the obstacle layer with boxes, so beams stop at them. Otherwise a shot fired toward the north wall could reach the obstacle in the next room.

The player test should cover one tap on "Weapon Button". It projects the button's position to the screen through the GUI camera, then sends a Began touch followed by a release. Afterwards there should be no Beam. After half a second, the player should still be at (0, 0, 60).